Wrapping a native project handle in a Project fails in 64-bit processes. When the address does not fit in 32 bits, the constructor throws an OverflowException. Disposing a Project twice also passes an already freed pointer back to the native engine. Both need to work reliably.

Right now the Project(IntPtr) constructor narrows the handle with project.ToInt32(). That call throws OverflowException whenever a 64-bit address does not fit in 32 bits, so any Project created from a high address fails outright. The fix is to use ToPointer(), which keeps the full address in both 32-bit and 64-bit processes. I do not want to widen to ToInt64 and cast, because that only shifts the width problem somewhere else. Other narrowings remain, such as DbTable(int) and the string slots of XformSpec. The allocator comment still needs updating so it no longer lists Project among them.

The dispose path calls _Dispose(_project) with no check. A second Dispose, or a Dispose run from both the finalizer and the explicit call, would hand a freed pointer to native code. I want to guard on null, call _Dispose, and then clear _project. The field's doc comment should then say null is checked in Dispose as well as in the constructors. Tests should build a Project from an IntPtr above 2 GB and check that NativePtr round-trips unchanged. They should also call Dispose twice and check that _Dispose runs only once.